If I open a project that has two option buttons in the same group, the group's use count comes out wrong. The group list rebuild throws away the counts the loaded buttons made and gives each saved name a count of 1. Closing the project, or deleting both buttons, then goes wrong because the group's bookkeeping no longer matches the buttons that actually use it. Reopening saved option buttons should keep one accurate count per group, so they can be closed or deleted cleanly.

When an option button is loaded, setting `OptionButtonGroup` bumps the count for its group in `DesignOptionButton.GroupDictionary`. Right after that, when `EmbeddedOptionButton.GroupList` is present, the loader clears the dictionary and rebuilds it from the saved names alone. A name listed once gets count 1, whatever number of buttons uses it. With two buttons in one group, the count ends up at 1 instead of 2. When the buttons are later removed and each one probably decrements its group, the second decrement finds the entry already gone or at zero.

I plan to stop clearing the dictionary. I keep the counts the setters produced and add only the saved names that no button holds, each with count 1, so empty groups are still offered. I also drop the increment for names that are already present, because with the counts kept it would add one to counts the buttons already made. A test should save two default option buttons, then open and close the project and check that `DesignScreen.ScreenList` is empty. It should then reopen, remove and dispose each button, and check that nothing remains before the final close.